The desktop helper's app-proxy controller no longer matches the field names used on the other side of its boundaries. The scan of installed applications now returns its list under a different key, and the engine's app-list endpoints, both the per-application proxy list and the advanced proxy, expect the list under a different parameter name. As things stand, reading the scan result fails and the engine gets rule lists it does not recognise, so connecting, updating routes and advanced routing all break. The controller should read and send the current field names so these flows work again.

The controller talks to two things. One is the Windows scan. Its result goes through a serialize and deserialize round trip and ends up as plain dictionaries. The other is the engine, which it reaches through Host.Engine.Port. Today it reads the installed-application array out of the scan dictionary under the "applications" key. That happens in two places: when it filters the apps passed in against the known list, and when it builds the installed array before matching routes. For the engine, it sends rule and process lists as an anonymous object with an app_list member. That goes to "/set_app_proxy_apps" in both the connect sequence and the route update, and to "/set_advanced_proxy". The contract on both sides has moved. The scan now puts its array under "items", and the engine takes the list as "apps". Other parts of the same protocol change as well. The handshake now checks "schema" instead of "protocol", readiness is read from "posture", and error codes come from "code".

The fix is a rename at each use site. Each one must match the new contract exactly. The scan lookup is a direct indexer followed by an object[] cast. With the old key it throws KeyNotFoundException, which would surface as a generic native failure, not as an empty list. I could add a fallback that tries both keys. But the helper and its counterparts ship together, and a fallback would only hide a mismatch. So I'll switch cleanly. Anonymous-type member names become the JSON property names when serialized, so renaming the member is all the engine side needs. The endpoint paths and the mode values stay as they are.

Some behaviour stays the same and depends on these values flowing correctly. The route update treats a returned port of 0 as no routed applications, stops, sets status to idle and clears restore. The advanced path records the port and connection time only when process.Count is greater than 0. If the engine silently ignored an unknown key, these checks would misread an empty configuration as a real result. That is why the parameter name matters beyond just causing an error. I should still grep the rest of the project for other "applications" or app_list uses, and probably check the UI layer that consumes scan results too, since that lies outside this file.

Tests should pin down three things. A scan result with "items" must parse in both the filter and the route-matching paths. The serialized payloads to the app-list and advanced-proxy endpoints must carry "apps" and no longer carry "app_list". The port-0 and empty-process cases must still end idle.